In two note editor dialogs, the saved note is first read into a throwaway local variable named `familynotes` and only then assigned to the text box. This adds noise and a misleading name to code that is hard to follow. The aim is to load the note into the editor directly. Behaviour must stay exactly the same.

In both note dialogs of this file, the code finds the `addnote_edittext` EditText. It reads the note with `preflaman.GetString(istring, string.Empty)` into a local called `familynotes` and then copies that local into `nowts.Text`. The local is used only on the next line. Its name suggests "family notes", but `istring` is the key that decides what is actually loaded. I'll assign the result of `GetString` straight to `nowts.Text` in both places. I'm not adding a helper shared by the two dialogs, because this is only a tidy-up.

Nothing in behaviour changes. A missing key still gives an empty string, so the editor still opens blank, and the Save/Cancel wiring and `SetCancelable(false)` stay as they are. The same inline form fits the similar dialog elsewhere that uses `retrievedString`, and it belongs in the same clean-up as the renaming of the snooze-date variables. A quick check should confirm that the editor shows the stored text when a note exists and is empty when it does not.